In ObjectKiller's collision handling, the velocity check goes through a needless chain from gameObject to transform to the Rigidbody, and an unused local Vector3 sits in the prop-destruction branch. I want this tidied to match the cleanup elsewhere, with no change in collision behaviour.

In OnCollisionEnter, ObjectKiller reads the speed as gameObject.transform.GetComponent<Rigidbody>().velocity.magnitude. A MonoBehaviour can call GetComponent directly on its own GameObject, so going through gameObject and transform adds nothing. It resolves to the same Rigidbody. The extra parentheses around the magnitude add nothing either. Further down, `dir` is set to transform.position and never read before destroyRoadProps.triggerRoadProps is called, so it is dead code. The same kind of cleanup is going on in CrimeRate, Shake, DestroyRoadProps and EnemyController. I want this class to match them.

I keep it to a plain GetComponent<Rigidbody>() call and the same "> 2" threshold. I don't cache the Rigidbody in a field, because that changes structure beyond a tidy and the collision path isn't hot. The sound call, the tag checks and the destroyRoadProps branch stay exactly as they are. There is no new edge case, since the component lookup gives the same result either way. A check just needs to confirm that a collision above speed 2 still triggers the police and prop handling, and one at 2 or below does not.